The element classes return (Entidade, VendaProduto) and (Entidade, Cliente) pairs with unnamed members, so every caller has to read Item1 and Item2. I want these results to carry the names entidade, vendaProduto and cliente, and I want every element to use the same names. The Cliente type must also keep resolving to the data-model customer, including in files that bring the PopupSelecao controls into scope.

In ProdutoCampo2, both GetQueryVendasProdutos overloads return IEnumerable<(Entidade, VendaProduto)>. The date-based overload picks the full or out-of-period sets according to todasAsVendas. The other overload joins the out-of-period Campo2 products against the given vendas and vendasProdutos. GetQueryClientes() returns IEnumerable<(Entidade, Cliente)> and just forwards false. Because the tuple members have no names, consumers fall back on Item1/Item2. The other elements are moving to named members. Those elements are also starting to import ValraRen.Views.Controls.PopupSelecao so they can write eTipoSelecao directly. A bare Cliente then probably becomes ambiguous there, so I write VirtualDatabase.DataModel.Cliente in full, the same way those files do. A using alias would also work, but spelling out the type keeps all the elements consistent.

Tuple element names are probably fixed by the shared interface. An implementation whose names differ from the interface signature does not compile, so this class has to use exactly entidade, vendaProduto and cliente. Element names exist only at compile time. The values, the lazy queries and the Campo2 matching stay the same, and the existing selects that build positional tuples still convert to the named type. The other overloads in this class still need a look for the same renaming: the parameterless GetQueryVendasProdutos, the dated GetQueryClientes variants and GetClientesPorEntidade. A test should confirm three things: the project builds, a caller can read .entidade and .vendaProduto, and the returned pairs match what the current queries produce for the same data.